When the C8PRO form opens, many of its spin boxes and drop-down lists show blank text until the unit's settings image is loaded. This affects the limiter, echo, reverb, low-pass and high-pass filter, slope, Q, gain and work-mode controls. They should instead show a sensible starting value. Most lists should start at their first item, and the high-pass filters should start at bypass, their last item. Without this, a form that is not connected to a unit looks broken and incomplete.

Right now the form's setup only attaches handlers. For the limiter it loops over LimiterThredholdArray and the matching attack, decay, ratio and knee arrays, and adds Limiter_Changed to each DomainUpDown without ever setting a selection. The other echo, reverb and filter DomainUpDowns and the many ComboBoxes are never given a SelectedIndex here either, so they probably stay at -1 and show nothing until the image load fills them in. The fix is to set each control's index during construction. The limiter boxes get index 0, set before the handler is attached so that Limiter_Changed does not fire on an initial value. The echo, reverb and low-pass lists also get 0. Each high-pass DomainUpDown gets Items.Count - 1, because its bypass entry is last.

I am listing the controls by name rather than trying to detect empty ones. That keeps the high-pass exception explicit. The ComboBoxes are set before the WorkModeArray handlers are attached, so WorkMode_SelectedIndexChanged should not run for these starting values. I still need to check that each listed control already has items from the designer, since setting an index on an empty list would throw. The form test should now also confirm that PicArray holds exactly 10 pictures. Removing the C8PRO model trait from that test class goes with this.